When gear is picked for decomposition and an earlier result slot has been freed, an item id that already sits in a later slot lands in the freed slot as well. The same material then shows twice. Each item id should stay in the one slot that already holds it, with the counts merged, so the decompose results read correctly.

Today AddData splits each "itemId|count" entry and walks itemIconView in order. The first slot that matters wins: an empty slot (state false) takes the entry at once, and a slot already holding the id merges with it. This works while slots fill from the front. Once an earlier slot is freed, for example when gear is picked off the decompose list, a later slot can still hold the id. The freed slot comes first in the walk, so it takes a second copy of that id.

The smallest fix is in the empty-slot branch. Before calling Init there, I check with System.Array.Exists whether any occupied slot already has this itemId. If one does, I skip the empty slot and let the loop reach the matching slot, which merges as before. I prefer this to doing a separate search for the match first, because it leaves the rest of the loop unchanged. I also need to update the doc comment so it states the new priority. A test should decompose something, free a slot, then add gear whose material is already held. It should assert that the material stays in one slot with the summed count, and that letting everything go empties every slot.